The phone gamepad listener has no way to shut down. Once Run starts it, it keeps listening and every accepted client stays open. A later Run does nothing. Tests and any scene teardown need to close the listener and its clients so that the listener can start again cleanly.

Right now Run returns early once `listener` is set. It then starts the listener and kicks off `Accept`, which loops forever reading the `listener` field and adding each client to `clientPool` under a lock. Nothing ever stops the listener or closes the pooled clients. So the port stays bound, and a second Run is a no-op for the life of the process. A test that opens a phone connection on the port has no way to clean up, and the next test can't listen again. I'll add a public Stop that stops the listener, clears the field, and closes and clears the pool under the same lock.

Clearing the field would break the accept loop if it kept reading `listener`. It would dereference null, or after a restart it would pick up the new listener. So I'll capture the listener in a local and pass it to `Accept`. Each loop then stays bound to the listener it started with. After Stop, the pending accept probably faults and that task ends, which is fine because it runs in the background. A test should pin down that Run, then Stop, then Run binds again and accepts a client.